The ways a multiplayer match can end have no end-to-end coverage. I want tests for three cases. A player who pauses while others are present should be shown "DESERTER!" and then sent back to the main menu. Joining a listed host that no longer answers should show "FAILED TO CONNECT!" and return to main. When the hosting player leaves mid-battle, the remaining client should see "BATTLE ENDED !" and still be credited experience. These paths are easy to break and hard to check by hand.

The existing online tests host and join games, for example team_online_tests, but none of them drives a match to one of its endings. I want a new ending_tests class built on game, with one test per ending. Hosting goes through online_tests.host, and a second client goes through online_tests.second with a scripted command list. Joining as a user would means signing in, opening the mode, refreshing the server list and clicking the first entry. Two tests need that, so I put it in a small join_from_list helper. The helper resets uLink.MasterServer.port to master_port after the refresh and then waits until button_server0 exists.

The deserter case pauses a hosted deathmatch and checks final_text on the in_game in_game_ui. After a longer run, loading.levelname should be "main". I still need to confirm that a host alone counts as "others present" for deserting. The unreachable-host case puts a fake entry in server.hosts with a port from game_server.server.free_port(), so nothing is listening on it. The test expects the level to still be back01, one info_text_mesh entry to read "FAILED TO CONNECT!", and a return to main. Shared server state must not leak between tests, so each test that touches server.hosts clears it first, and the unreachable-host test clears it again at the end.

The lost-server case starts a second process that hosts, waits 25 seconds and then quits. The test joins, waits for exactly one remote plane, then polls with until for "BATTLE ENDED !". It also checks that server.users["yuri"].exp becomes positive, because the reward is part of what has to hold. Finally it waits for the process to exit. Some timing-sensitive steps go through until rather than fixed runs, which makes the tests less flaky.

Separately, I am dropping the Euler-angle round-trip test from battle_tests. That test only exercises engine behaviour, not our game's code.